When an ObvaRoX unit is set to be resolved by a stored IP address, the device search never finds it by that address. The registry pass that picks up units with a user-set IP address only looks under the ObvaRo4 settings, and it assumes every entry name is a MAC address. ObvaRoX units store their settings under their serial number instead. They should be found at their stored address in the same way ObvaRo4 units are.

Right now the second half of the search builds a single key name from ObvaRoType.ObvaRo4 and walks only its subkeys. For each subkey whose resolve value says IP address, it parses the stored IP. It then checks for duplicates by turning key.Name into MAC bytes with IpUtils.StrToMacAddrBytes and comparing against each found item's MACAddress. That works only because ObvaRo4 names its subkeys by MAC through GetUniqueKey. An ObvaRoX unit's settings live under the ObvaRoX key, named by serial, so this pass never reads them. Parsing a serial as a MAC would also be wrong.

I'll loop over both type keys, ObvaRo4 and ObvaRoX, and run the same per-subkey logic for each. For the duplicate check, I'll compare each found entry's GetUniqueKey() to key.Name with a case-insensitive string compare. That holds for both naming schemes and needs no MAC parsing. I could have branched on the type and kept the MAC comparison for ObvaRo4. But GetUniqueKey already defines what the subkey names are, so one comparison against it is simpler. Case-insensitive matching matters because registry key names are case-insensitive and MAC strings may differ in case. The parse of the IP and the trace-and-continue behaviour on bad entries stay as they are.

The test should take an ObvaRoX device whose address is stored and set ResolveMethod to IP_ADDRESS. It should then assert that RRUtil.FindRedRats() contains it, and clean up the ObvaRoX registry subtree afterwards.